Several WMS integration test classes (transfer, outbound, stocktake and probably others) each keep a private copy of the same two helpers: one runs a SQL query against the test database to check what the services stored, and one builds an area with an initialised zone through the Area and Zone services. The copies have drifted apart in small ways, and every new test class repeats them. I want one shared way, reachable from the test application fixture, to query the database and to set up such a store, so the test classes stay short and behave the same.

Right now the transfer tests define a private `One<T>` that opens a connection from `WmsDbContext`, runs Dapper's `QueryFirstOrDefault` and returns the result. `FlatArea` adds an area, finds its id by querying all areas and taking the last one with the matching code, then adds, finds and runs `ZoneInit` on a zone with lane 1, rows "1-2", columns "1-1", layers "1,2", `LocInGrid = 1` and a fixed `RowSorts` array. It returns the area and the smallest location id in that zone. The outbound and stocktake tests have near-copies: the outbound one uses `QueryFirst`, names the zone `code + "Z"` and uses two columns with `LocInGrid = 2`, and the stocktake one uses lane 3 and returns every location id in order. They all also need the `System.Data`, `Dapper` and repository usings just for these helpers.

The real problem is copy-paste, not a bug in transfer behaviour. Each copy picks its own lane, columns, grid setting and null handling, so a fix or a change to how zones get initialised has to be made several times, and it is easy to miss one. The `WmsApp` fixture is already shared across the "wms" collection and already holds `Ok`, `Call` and `Service<T>`, so it is the natural home. I'm adding `One<T>` there, and a `Store(code, areaType, lane, columns, whseId)` method that returns the area, the zone and the location ids in order. I'm keeping `FlatArea` in this class as a thin wrapper, `app.Store(code, 2, 1, "1-1")` taking the first location, so the test bodies and their `(area, loc)` shape don't change. Every `One<...>` call in the file becomes `app.One<...>`, and the Dapper, `System.Data` and repository usings go.

I prefer this to a shared base class because the tests already take `WmsApp` through the primary constructor. A fixture method needs no change to how classes are declared, and the stocktake and outbound helpers can use the same method with their own lane and columns.

There are edge cases to check. The shared `One` uses `QueryFirstOrDefault`, which matches what this file had, so a query that finds no row gives the default, as before. For the outbound tests this softens the earlier `QueryFirst` behaviour, which I accept. `Store` names the area `code + "-area"` where this file used the bare code, and it uses the code as the zone code. The lookups go by `AreaCode` and `ZoneCode`, so the ids still resolve, but I should grep for any assertion on `AreaName`. `locations[0]` has to equal the old `MIN(Id)`, so `Store` must return the ids ordered by `Id`. The TA5 test uses `loc + 1` as a destination, which relies on the zone's locations having consecutive ids, as before. I still need to confirm which `LocInGrid` and `RowSorts` values `Store` passes to `ZoneInit`. This file used `LocInGrid = 1`, and if the shared value differs, the number or order of locations might shift. Zone and area codes must stay unique per test ("TA1", "TA3", "TA5" and so on), because the lookup takes the last row with that code.

Beyond this file, the outbound and stocktake classes switch to `app.Store` and `app.One` in the same way. Their local `EditLocation` helpers probably move to the fixture too, and this file's inline location edit in TA5 could later use that. I'm also adding a small `Msg` helper on the fixture that returns a call's message, though this file keeps its explicit `Call(...)["Msg"]` casts for now.

No new tests are needed; the point is that the existing transfer facts pass unchanged. That means the CRUD round trip with detail counts before and after delete, the create-and-execute path checking inventory quantities, the transfer status of 20 and the transmit log, and the TA5 flow through discharge, the logistics task at 30 and palletize at 40. Those pin down that `Store` produces the same usable location as the old `FlatArea`.